When a warehouse input marker sign has no help group id, or only a blank one, the error-reporting pass can still pick a help child sign that also lacks a group id. It then writes the "WAREHOUSE LOCKED" text onto an unrelated sign. Markers without a group id should have no help sign and should be skipped, so error text only reaches the child that belongs to that marker.

Right now, both places that look up a marker's help sign read the marker's HelpGroupKey string. They then take the first sign in _signs that has HelpChildKey set and whose own HelpGroupKey equals that value. When the marker has no group id, the value read is probably empty. Any child sign whose group id is also empty then matches, and FirstOrDefault returns whichever one comes first. The comment already says a marker without a matching child is skipped. But an empty group id on both sides counts as a match, so the marker is not skipped. It writes its error text onto a stranger's help sign.

I'll add a rule to the lookup predicate: a non-empty group is needed before any match is allowed, using !string.IsNullOrWhiteSpace(group). Then child is null for a marker with a blank or whitespace id, and the existing "if (child is null) continue" path skips it. That is better than an early continue, because the first pass goes on to compute errorText and other values after the lookup. Keeping the change inside the predicate leaves that flow as it is.

I'll update the comment to name the no-group case, and I'll make the same change in the other copy of this logic. A test should give two markers with empty group ids and one group-less child, and check that the child is not written. A matching non-empty group should still be found.